The certificate install/uninstall tool exits with code 0 even when the -m value is neither 1 nor 2. Scripts and installers that call it cannot tell a bad mode from success. An unrecognised mode should produce a failing exit code. The usage example also shows "- c" with a stray space and should read "-c".

Right now the switch on the mode prints "error:Invalid selection..." in its default branch and then breaks. That falls through to the final return 0, and the comment above that return even says an unrecognised mode returns 0. The argument-count check already reports failure with -1, so I'll match it by returning -1 straight from the default branch. I'd rather do that than set a status variable and carry it down, because the early-return style is already in use at the top of Main. The comment then needs rewording so it no longer claims invalid modes return 0.

While I'm here, I'll fix the usage example text from "- c" to "-c" so users copy a working command line. A test should check three things: mode 1 and mode 2 still exit 0, any other mode value exits -1 with the error message, and a wrong argument count still exits -1.